When a player tries to build without enough money, the game offers to build for 2 coins, but the test only checks that the offer appears. Accepting the offer should actually build on the cell and use the coins, and a test should confirm that.

The test BuildWithTooLittleMoneyAsksForCoins sets up debug money, opens the shop, presses select and checks four things: the debug text at 21,318, the insufficient-money text お金が足りません, the price ← -7,000 →, and the prompt コイン2枚で建てますか？. It never answers the prompt, so nothing shows that paying with coins places a building. I'm renaming it BuildWithTooLittleMoneyIsPaidWithCoins and taking the script further. I add a down and a right key press before soft2, probably to aim at a cell that can be built on. Then, after the prompt, I press select to confirm, press select again, and take a screen after the second one.

To prove the cell is now taken, I look at the last form GameForm dump in the output. It should contain ここには建てられません. Slicing from LastIndexOf keeps the check from matching an earlier screen. This only works if that message is shown when the cell is occupied. I still need to confirm that, and also that two select presses really take the player back to that cell.